In the ad manager, RequestInterstitial and RequestBanner each declare a temporary string, assign it the Android AdMob ID on a separate line, and then pass it on. The blank lines and stray whitespace add clutter. Tidy both methods without changing which ad unit IDs are used or how the ads load.

Right now RequestInterstitial declares a string adUnitId, assigns it AndroidInterstitialID_Admob a few lines later, and hands it to the InterstitialAd constructor. RequestBanner does the same with AndroidBannerID_Admob for the BannerView. The local only copies a field, and there is no platform branch or other logic between the declaration and the assignment. The banner version also has a whitespace-only line. I'll pass the fields straight into the constructors. Both methods keep their event subscriptions and LoadAd(request_admob) calls as they are.

I thought about keeping the local as a hook for per-platform IDs, but nothing here selects between platforms. Inlining is clearer, and a branch can be added later if it's needed. The behaviour should be identical. A check can assert that each ad object is created with the matching Android ID field, and that the banner still uses SmartBanner at the Bottom position. No other code needs to change.